When a single point geometry is exported in this code path, the output is an XML-style fragment with a Point element wrapping a coordinates element, not GeoJSON. Any consumer that expects a GeoJSON geometry object cannot parse it. Point output should be a valid GeoJSON Point, an object with a "type" of "Point" and a numeric "coordinates" array. This must hold for every dimension variant: XY (including unknown), Z, M-only and ZM. Coordinates must keep their current order and dot-decimal formatting.

In the point branch, the switch on DRAROVEL_DimensionType builds sBuf with RTL.__Global.Format. The templates produce markup of the form Point/coordinates, with comma-separated values inside. That is KML-style text, which a GeoJSON reader will reject. The values come from DotFloatToStr, so number formatting is already locale-independent. Only the surrounding template is wrong. The unknown and XY cases share one template, and the Z, M and ZM cases each have their own.

I am keeping the structure and the argument arrays as they are and replacing only the four format strings. Each one becomes a JSON object with a "type" member of "Point" and a "coordinates" array. Because this goes through a .NET-style Format call, the literal braces of the JSON object have to be doubled. Otherwise the formatter treats them as placeholders and fails at runtime. I am using a tab and a CRLF inside the object so the point output has some whitespace layout. The other geometry branches in this method probably emit their own text, and I still need to check that they are GeoJSON too and laid out consistently. I am not rewriting them blind here.

The M-only case needs care. It already writes 0 in the Z slot so M stays in the fourth position, and that carries over into the array as four elements with 0 third. A test should export one point of each dimension type. It should check that the result parses as JSON, that "type" equals "Point", and that the coordinates arrays are [x,y], [x,y,z], [x,y,0,m] and [x,y,z,m]. It should also check that the values use a dot decimal separator under a comma locale.